The sync conflict test resolves each conflict by calling the apply routine directly. So it never shows that a user can settle a conflict through the conflict window. On Mono the window cannot finish the job today. Its selected-conflict lookup comes back empty while the detail area hides the list. The three choice radios also sit in separate cards, so they do not exclude each other. The test should drive the real window the way a user would, and the window has to work under Mono.

Right now the scenario syncs, confirms three new conflicts, and for each choice finds the open record whose Original matches, checks the original and copy contents, then calls ConflictFamilyApply141.Apply and asserts Failed is zero. That skips the UI entirely. I want the loop to act as a user. It goes over the open records instead of the choices and looks up the matching choice for each record. It opens the window with OpenConflict153 and takes it from windows29["conflicts"]. It waits until the ListView has items, then clicks the radio at the position of the choice value, since the radios follow the order of ConflictChoice141. Then it checks that Terapkan is enabled and exactly one radio is checked, and presses it. After that it waits for the window to dispose and confirms the record's status is no longer OPEN.

Two things in the window have to change for this to pass. First, the `current` lookup reads rows.SelectedItems, and Mono keeps that empty while the detail area hides the list. I will scan Items for the one with Selected set. Second, each radio lives in its own card, so WinForms does not group them. Checking one has to clear the other two before RefreshFamilyState126 runs, and the "exactly one checked" assertion pins that down.